The play-mode test suites each build their scenes by hand. Every file spells out the same ground box: a collider on layer 8, half a unit below a chosen x. They also repeat the same 1-by-4 trigger zone for story triggers, death areas and checkpoints, and some keep private copies of helpers such as the stage-clear texts. This copying makes the suites slow to read and easy to let drift apart. A few cases also pin down behaviour that nobody relies on. I want scene setup shared across the test files and the suites trimmed to the behaviour that matters, with no loss of meaningful coverage.

In the dialogue tests, the Stage 1-3 story setup builds a "Ground" object by hand. It sits at y -0.5 on layer 8 with a 40-by-1 BoxCollider2D. Each "LeoTalk" object is a trigger box of 1 by 4 at x 3 + 4i, y 1. HeroTests, StageFlowTests and EnemyTests do almost the same thing, and HeroTests and StageFlowTests each have their own private Area or Trigger helper. The fix is to route all of these through the shared Scenes builder, next to the Scenes.Hero and Scenes.TalkBox helpers it already has. That is better than a per-file helper, which would just move the duplication around. Here the ground becomes Scenes.Ground(0f, 40f), taking a centre x and a width. Each story zone becomes Scenes.Zone(name, x), taking the name and an x position. I need to check that Zone keeps the same trigger flag, size and y of 1 that the story scripts' overlap checks depend on. Otherwise Nell may no longer walk into them.

I also want to prune cases that pin down non-behaviour. The K key case in the skip test adds nothing beyond Z, since neither key ever moves the dialogue on. The test for an unknown Language value pins an accident: with no branch for that value, the previous line's text simply carries over. I don't want that locked in as a contract, so it goes. The comment on the skip theory has to drop its mention of K so it matches the remaining cases.

The remaining tests should still show three things. Typing completes on any key. Only J advances, and only after the cooldown. The story zones still open the talk box when Nell reaches them. Host.Errors should stay empty throughout. If the shared Zone differs from the old boxes in a way that stops Nell reaching them, the LeoTalk tests will catch it.